Running a console command or a ping across several servers sometimes never finishes under Mono. The output stops partway and the run buttons are never restored, so the batch looks stuck. The worker threads are writing straight into the output text box, and scrolling it from another thread can block for ever on the X server. Output should still appear for each server in order, and every run should finish reliably.

The run thread and the ping thread both call textBox.AppendText directly from a background thread. They write the "--- ip ---" header, then either the result or Defs.msg_no_result, then ping status lines and the closing Alive/Dead summary. WinForms controls are not meant to be touched off their own thread. Under Mono this can be more than a bad practice: an append that scrolls the box can wait on the X server indefinitely. When that happens the thread never reaches TurnCircleOn(false) or the point where runServerList is set to null. I will route every append through one small private helper that does textBox.Invoke with a MethodInvoker. I am choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so output keeps its order and each append is finished before the thread checks threadKill and carries on. The downside is that if the UI thread is ever blocked waiting on the worker, Invoke would deadlock, so I should check that nothing joins these threads from the UI thread. The empty catch around the run loop would swallow any ObjectDisposedException if the form closes mid-run, which is acceptable for now.

The batch test currently waits on output text and button availability. Those can look finished before the thread is really done. I will change it to wait until runServerList on the console panel becomes null, which is the last thing the run thread does, and then assert that consoleRun is available. That pins down that the thread finishes completely, not merely that its text appeared.